The identity string built for a private contact when checking selected source data uses the contact's member ID value, so contacts are matched on the wrong field. The key should use the item's type instead, for both MPT subgroup tables and other tables, so duplicate-selection detection works correctly.

Right now privateContacInfo is assembled from the group ID, then contacMemberIdPb.Value, then contacPhoneNumbPb.Value, joined with "+". The MPT subgroup branch (BlockID equal to MPTSubGroupBlockId) uses the group ID's UiValue, and every other table uses its raw Value. The string is then checked against the already-selected source data collection. The problem is probably that this collection is keyed by the item's type in the middle slot, not by the member ID, so the comparison misses or mismatches. I'll replace the middle part with item.Type in both branches and leave the group ID handling (UiValue versus Value) and the phone number as they are.

I still need to check where the selected-source collection is filled, to confirm its entries really use Type in that slot. I also need to see whether contacMemberIdPb is still used anywhere else. If nothing else reads it, it may be a leftover. A test should cover two contacts that share a group and phone number but differ in type, and one that differs only in member ID, in both table kinds, and check that duplicates are detected by type.